In the MDI menus-from-XML sample, the menu bar shows the main menu merged with the child's menu, and that merged bar is built from copies of the items. Those copies should keep the item's icon and respond to a click the same way the original does.

Of the `open` item, the sample test only checks the original: its text, shortcut and icon, and that clicking it gives the "&Open" message. Under MDI, though, the visible bar uses merged copies made through `CloneMenu`. `MenuItemEx` probably does not override cloning, so the base `MenuItem.CloneMenu()` returns a plain `MenuItem`. That copy has no `Icon` and cannot even be cast back to `MenuItemEx`. I plan to override `CloneMenu()` in `MenuItemEx` so it builds a new `MenuItemEx` and copies the icon onto it. The rest (text, shortcut, click handlers) should come from the base `CloneMenu(MenuItem)` copy step, but I still need to check that.

The icon should be shared by reference, not duplicated, so the copy points to the same image. Whether the owner-draw measure and paint handling carries over to the copy also needs a look. In the test, the earlier check on `open.Text` and the click on the original can go. The test should clone `open`, cast the result to `MenuItemEx`, assert the clone's `Icon` is the same object as the original's, and check that `PerformClick` on the clone still gives "&Open".